When the game area shakes, its walls move but the viruses do not. Viruses end up overlapping a wall or slipping past it, and one that overlaps a side wall can flip direction on every contact and jitter in place. The side walls were also cut short below the top wall to avoid double bounces in the top corners, which leaves the corners oddly shaped. Viruses should shake together with the walls and bounce off a side wall only when heading into it. The walls should fully enclose the play area, so corners behave cleanly.

Right now `BuildGameArea` builds a `GameArea` with an `Animator` (probably what drives the shake) and returns nothing. `Creater` is made as a separate root object, so anything it spawns sits outside the animated hierarchy. The side walls are 1 by 29 and moved down to y -5.5, so they end below the 40 by 2 top wall. The comment says this is so a virus in a top corner touches only one wall at a time. In `VirusCommon`, any wall contact reflects `MoveDir` off the wall normal, whatever way the virus is heading. A virus that overlaps a side wall, because it was born there or because the wall shook into it, reflects again and again and can get stuck.

I'll have `BuildGameArea` return the `GameArea`. I'll create `Creater` under its transform with the `Go` helper, so the viruses move with the walls. That only works if `Creater` parents the viruses it spawns to itself, which I still need to check. I prefer this to pushing viruses out of walls or shortening walls further, because it removes the relative motion at its source. With that in place, I can give the side walls their full height of 40, drop the y offset and thicken the top wall to 3, so the box is closed.

In `VirusCommon`, I'll reflect only when `MoveDir.x * w.normal.x < 0`, which means only when the virus is moving into the wall. A virus inside a wall and already moving away keeps going. This check looks only at x, so it fits the side walls. Whether `WallU` or `WallD` reach this branch, where `normal.x` is 0 and nothing would reflect, still needs a look. Tests should cover four things: a virus moving into a side wall reflects; one overlapping it while moving away does not; viruses keep their position relative to the walls during a shake; and a virus in a top corner stays inside.